When a user types the last amount in a grid cell and presses Guardar without leaving the cell, the save reads the grid before that pending value is committed, so the amount is lost. Saving should pick up the value still being typed, and the tests should exercise this path.

Today the test helper Escribir in the test environment class does the whole interaction at once. It activates the cell, begins editing, sets the editing control's text, marks the cell dirty, then calls EndEdit and pumps events. Because EndEdit always runs, every test leaves the cell committed before pressing a button. No test reproduces a user who types the last credit and goes straight to the toolbar. The Guardar handler probably reads the grids before the in-progress value is committed, since the grids use UpdateMode OnUpdate. The fix on the screen side is to call UpdateData on uwgCXC and uwg_deco after Validar and before building the DataSet.

To test that, I need a helper that types and stays in edit mode. I split Escribir: the typing part becomes Teclear, which returns the DataGridView. Escribir then calls it and keeps its EndEdit and return value, so existing callers behave as before. A second helper that duplicates the typing steps would drift, so I don't add one. Teclear still asserts that the cell enters edit mode. The payables test should type the final MOV_CREDITO with Teclear, press Guardar, and check that the saved balance reflects the 650.